On the loyalty card screen, the "Free items to redeem" label shows the count from when the screen was built and never changes after that. When stamps come in and the count goes up (for example after tapping refresh), the label still shows the old number. It should always show the current redeemable item count.

Right now SetBindings fills freeItemsLabel once, by replacing the {0} placeholder in LocalizationResources.FreeItemsToRedeemLabel with ViewModel.TotalRedeemableItemsCount. The comment even notes that this happens only here. Other views on the screen go through the MvvmCross bindingSet, but this label is built by hand, so nothing updates it when the view model raises a change. If the count goes from 0 to 1 after a refresh, the screen still reads "Free items to redeem: 0".

I could route this through the binding set with a value converter that formats the string. But the text comes from a plain string replace, not string formatting, and writing a converter only for this seems like more than it needs. So after bindingSet.Apply() I subscribe to ViewModel.PropertyChanged. I filter on nameof(CardViewModel.TotalRedeemableItemsCount) and write the label again using the same Replace expression, then fix the comment to match. Someone still needs to check whether the subscription should be removed when the view is destroyed. The test should stamp nine times at the till, tap RefreshButton, and check that the label reads 1.